The NETS terminal code sends acknowledgement and negative-acknowledgement bytes as bare hex literals ("06", "15"). The wire meaning is hidden, and the values could drift from the control-character definitions used elsewhere. These control codes should come from one named, shared definition. A redundant cast in the hex-to-byte conversion should also go.

SendAcknowledgement and SendNegativeAcknowledgement each call WriteData with a hard-coded hex string, "06" and "15". WriteData then turns the string into bytes two hex characters at a time. The literals are correct, but nothing ties them to the ControlCharacter enum, which probably already carries these values through StringValueAttribute. A reader has to know ASCII to see what is being sent. I'll resolve them through StringValueAttribute.GetStringValue on ControlCharacter.Acknowledgment and ControlCharacter.NegativeAcknowledgment, so the mapping lives in one place. The OCBC side gets the same treatment in this change.

The edge case is the attribute values themselves. They must be the two-character hex strings "06" and "15", not raw characters, or the hex parsing in WriteData would throw or send the wrong bytes. I need to confirm that before relying on them. While I'm here, Convert.ToByte already returns a byte, so the (byte) cast is redundant and can be dropped. A test should check that SendAcknowledgement writes exactly 0x06 and SendNegativeAcknowledgement writes exactly 0x15.